Arena fights and trial tower floors need their own battle screens. Today the battle view can only run a mission battle: it always sets up the mission's rounds on its 3D root, and its bottom HP/SP area, alarm, fever gauge and ult buttons are closed to anything built on it. The player's attack team against a rival's defenders should reuse the mission battle view instead of copying it.

Right now BattleView's Initialize coroutine builds the 3D root, adds the hurt managers, and then hard-codes root3D.AddComponent<CommonBattleInitializer>() before handing it battleData, the view, the battle config and the battle type. That one line is what ties the view to mission battles. The arena and trial tower views need the same loading flow, the same HurtManager and HurtTextManager setup, and the same LoadingAnimation.Close at the end. What they need in place of the default is an initializer that places two teams facing each other. I could copy Initialize into each subclass, but then the loading sequence would live in three places. So I am pulling just the component choice into a protected virtual CreateInitializer(GameObject root). Its default still adds CommonBattleInitializer, so mission battles behave exactly as before. The two new views override it to return a CrossAreaBattleInitializer.

The subclasses also need fields that are private today. The tower view parents attacker portraits under bottomHpSp, toggles the alarm, and swaps feverTime for a tower variant after base.Initialize finishes. ultButtons probably matters for those views as well. So I am making those four serialized fields protected. Their serialization is unaffected, so existing prefabs still bind them. A test should check that a plain mission battle still gets a CommonBattleInitializer. It should also check that arena and tower battles get the cross-area one and load with both teams in place.